When a key event arrives from the SDK, the recorded previous state for that key can already hold the new value, so the press or release edge is missed. The previous state should be what the key held before this event arrived.

The key-event handler splits the message into a keycode and a state. A switch maps the keycode to nKey, and unknown codes fall through as 0, so they land on BACK. After that it shifts mKeyStates[nKey] into mPreKeyStates[nKey] and writes the new state. The shift reads the live array after the switch has run. Probably something inside the switch, or on the way to the shift, already writes mKeyStates. That work still needs a look. If it does, previous and current come out equal and the transition disappears.

The simplest fix I see is to snapshot the array before the switch and take the previous value from that snapshot. Saving a single int is not enough, because nKey is not known until the switch resolves. Cloning costs one small allocation per event, which is fine at key-event rates. The documented quirks stay as they are: a repeated value still wipes a pending edge, and unknown codes still hit BACK. The ANY_KEY shift below still reads the live array.

A test should send a press for a key that was released and check that the previous state reads released and the current state reads pressed. It should do the same for a release.